The scan message converters (V2_0 through V4_6) turn a device `DevRptExtJobStatus` into a job-status report typed in the scan library's own interface namespace. The application side expects the report from the general browser library's interface namespace. Each `ToRptSdkIF` should return and build that shared `RptJobStatus` type, so callers get one report type whatever the message version.

In the V4_6 job-status converter, `ToRptSdkIF` declares `SequenceScanLibrary.IF.RptJobStatusNS.RptJobStatus` as its return type. It builds `output` through a `SequenceLib` alias, then fills it with `CopyValue.CopyTo(false, propertyMap, input, output)`. The member mapping is keyed by path, including `DevRptExtJobStatus.JobInformation` to `RptJobStatus.JobInformation`. So as long as the target type keeps the `RptJobStatus` name and these members, the mapping table can stay as it is.

I am writing the fully qualified `SequenceGeneralBrowserLibrary.IF.RptJobStatusNS.RptJobStatus` for both the signature and the instance, not repointing the `SequenceLib` alias. That alias probably also serves other types in this file, and if I repoint it, it could silently move them too. The sibling converters need the same swap: V2_0 (including its using directive), V2_1, V3_1, V3_5 and V4_5, plus the V4_6 close-screen converter for `RptNotifyCloseScreen`. The generic arguments in V4_5 are part of that. Callers that consume the return value still need a look.

A test should convert a populated `DevRptExtJobStatus`, then check that the result is the browser-library type and that JobInformation, Session, user and device data are all copied.